Shelf events sent to the database are ambiguous. The same "book out" command is used both for the bookkeeping pushed for items marked not-read at the start of every inventory and for a real checkout, and "book in" does not plainly describe a return event. The database side needs to tell these apart so that checkout and return events are recorded correctly.

Right now, after `store.SetInfo` fills in the title, the Db code pushes `SqlDbCommands.BookIn` with the DM, name, take count and `true`. On the RFID side, `BookOut` is pushed twice with different meanings. Before the inventory loop, every element returned by `store.SetNotReaded()` gets `BookOut` with an empty name, 0 and `false`. Later, an element with a non-empty DM that is not yet in `bookOut` raises `BookOutEvent` and gets `BookOut` with its real name, `CountTakes` and `true`. The consumer can only separate the two by looking at the flag and payload, which is fragile. I also don't want to change the flag's meaning, because other callers may depend on it.

So I am replacing the commands with names that say what happens. `ReturnEvent` replaces `BookIn`, `GiveEvent` is used for a real checkout, and `ResetTakesCounter` is used for the per-inventory not-read pass. The arguments stay as they are. The enum and whatever code turns these commands into SQL must be updated together with these call sites, and any other pushers of `BookIn`/`BookOut` still need a look. A test should check that an inventory cycle without the tag emits the reset command only, and that a real removal emits exactly one give event, carrying the name and take count.